When a local install turns out to be damaged, the launcher shows a raw exception message instead of a clear, translated explanation. Separately, switching the install folder in settings keeps the old folder's installed version, so the home screen misreports what is installed. Both should reflect reality.

In the error handler, ManifestException and InvalidDataException are lumped together and both surface e.Message. That fits manifest errors, whose messages are written for the user. An InvalidDataException, though, probably comes from reading broken local files, and its message is low-level English text. I'll split the check into a switch. Manifest errors keep their message. InvalidDataException maps to a localized T["install_damaged"] string, so that key needs adding to the translation tables. Everything else still goes through ErrorText.For.

When settings are saved, InstallDir is overwritten but settings.InstalledVersion stays as it was, so a new folder inherits the old version. If the trimmed directory differs, I'll reload the version with InstallState.Load on the new path, which likely yields none for an empty folder. Comparing trimmed values keeps whitespace-only edits from resetting anything. Home state also has to refresh, so I'll call RaiseHome after closing the modal. Tests should check that changing the folder picks up that folder's version or none, that keeping the same folder leaves the version alone, and that InvalidDataException shows the localized text.